The tax management form still uses names from the revenue-centre form it was apparently based on. The "add group" menu item and its handler, the routine that rebuilds the move-to submenu, and the handler that moves a tax into another group all say "Rvc", and the form's key handler is called `tables_KeyDown`. The remark form has the same leftover handler names. This misleads anyone reading or testing these forms. Please give them names that match what they do, with no change in behaviour, and keep the UI tests that call these handlers working.

In the tax form, the context-menu item `miNewRvc` and its `miNewRvc_Click` handler insert a new row into tax_group. The constructor sets its text from `str_insert_node` plus `r_taxgroup`, and `button_addone` is wired to the same handler. `ChangeRvc` clears `toolStripMenuItem1` and refills it from tax_group. Each item's Name is the group id, and each item's Click goes to `MoveRvc`, which moves the current level-1 tax node into that group. `tables_KeyDown` moves focus to the next control on Enter. None of these has anything to do with revenue centres or tables. The names are left over, and the comments repeat them.

This is a rename only. `miNewRvc` becomes `miNewGroup` and its handler becomes `miNewGroup_Click`. `ChangeRvc` becomes `ChangeGroupMenu`, because what it really produces is the move-to menu. `MoveRvc` becomes `MoveTax`, because it moves a tax, and the group is just where the tax goes. The key handler becomes `TaxManagementForm_KeyDown`. I don't rename `toolStripMenuItem1` or the form's `Name = "tax"`. Tests look up `toolStripMenuItem1` by field name, and the form name may be referenced elsewhere, so changing them would add risk for little gain. The designer default text "添加RVC" can stay as it is, since the constructor overwrites it from resources at runtime.

Every caller has to follow. That includes the calls after a group is deleted, after a name or id edit on a group node, after a renumber, and after a group is inserted. It also includes the `button_addone` wiring, the designer field declaration, the item's Name string, the AddRange list, the Click hookup, and the form's KeyDown hookup. The comments in `MoveTax` and `ChangeGroupMenu` name each other, so they need updating too. The compiler catches any missed code reference, but it cannot catch the designer's Name string. I'd like to know whether anything finds the item by "miNewRvc" through `Items[...]`. I expect nothing does, but it is worth a search.

The remark form has the same leftovers: a `miNewRvc_Click` that adds a remark group, and a `tables_KeyDown` that handles F2 and Enter. I'll rename them to `miNewGroup_Click` and `Remark_KeyDown` and update the `button_addone` wiring and the KeyDown hookup. I'll also search the project for other forms that still define `miNewRvc_Click` or `tables_KeyDown` and are called from the tests, so the convention stays consistent.

The real trap is the tests. They call private handlers through `Ui.Call(f, "miNewRvc_Click", ...)` and `Ui.Call(f, "MoveRvc", ...)`, passing the method name as a string. A stale string still compiles and only fails at run time when the method lookup fails. So I have to grep the test project for every old name and replace it: the tax test's two group inserts and its move-to call, and the other suite's inserts, including the one after the failed delete.

There is nothing to add to the tests beyond the renamed strings, because the existing ones already pin down the behaviour that must not change. Two `miNewGroup_Click` calls leave group 2 named `r_taxgroup`. `MoveTax`, when passed `DropDownItems["2"]`, updates tax 9's group to 2. That proves `ChangeGroupMenu` still keys the items by group id. If those assertions pass unchanged apart from the method-name strings, the rename is complete.